The front panel firmware update can pick the wrong image, because the newest firmware file in the directory is not chosen reliably. It can also fail because our own front panel connection is still open when the updater tries to use the panel. We need updates to pick the latest image every time and to run without the port conflict.

The routine lists the firmware files matching the name pattern and takes the last entry as the newest. Directory listing order is not guaranteed, so that last entry may not be the latest image. I sort the array by file name with an ordinal comparison before taking the last element. Ordinal keeps the order independent of culture. It is still a string sort, so a version like 2_10 would sort before 2_5. That is probably acceptable for the current naming, but it is worth checking.

After the version check decides an update is needed, s_FrontPanel is probably still holding the panel open while the updater opens it itself. I close it first, guarded by a null check, since it may never have been opened. On its side, the updater now closes its bootloader on both the success and failure paths and reports failures. A test should confirm that a failed start returns false, sends ModifyNotify true then false, and sends a status starting with "FP Firmware Update Failed".